When someone edits the labelled text box and then restores the text it was last given through Value, no TextPickerValueChanged is raised. Listeners keep the edited value instead of the restored one. Every edit should be reported against the previous edit, and the header comment should describe the real handler.

In tbContent_TextChanged, the event fires whenever tbContent.Text differs from _oldContent. Going by the header comment, that baseline moves only when code assigns Value. After a first edit, each further keystroke still differs and still fires. The exception is an edit that brings the text back to the assigned value: nothing fires, so subscribers think the field still holds the last edited text. The header comment also claims the event comes from a KeyDown handler, but the logic lives in the TextChanged handler. I will correct that comment at the same time.

The smallest fix keeps the comparison and sets _oldContent to the current text right after raising the event. Any edit that actually changes the text is then reported once. The Value setter still sets the baseline itself, so filling the field from code stays silent. I still need to check whether that setter updates _oldContent before or after writing to the box. A test should assign Value "a", type to "ab" and expect one event, then delete back to "a" and expect a second event. It should also confirm that assigning Value raises nothing.